Several Modbus register reads and writes wrap plain integer literals in needless conversions, such as Decimal.ToInt32(101), Convert.ToByte("1") and (byte)10. This makes simple addresses and values harder to read. Use the plain literals directly, with no change in behaviour.

In test_inverter and the OnAppearing path, ReadAddress is set through Decimal.ToInt32 on the constants 101, 130 and 120. The value is then cast to ushort for RecieveAndCheckd. The conversion does nothing, because each literal is already an int that fits in range. Assigning the literal gives the same value and removes the decimal round trip. Changing the variable's type is out of scope, since the (ushort) cast at the call site already does the narrowing. The same kind of clutter appears in two other places. One call passes Convert.ToByte("1") where the literal 1 works. One comparison casts 10 to byte before comparing it with recievedata[10], and the byte is promoted to int anyway.

None of these changes alters the register addresses or the values, so the Modbus frames sent should be byte-for-byte identical. One point still needs a look: whether RecieveAndCheck has an overload that binds differently when given an int literal instead of a byte. A check that the outgoing request bytes for these addresses stay unchanged would pin this down.